When the host opens the run statistics overlay, every stat shows correctly. On a client, the same overlay is mostly wrong after the host syncs it. A player who has 3 kills and 2 chests on the host shows up on the client with 0 kills and only the chest count. Kills, damage done, damage taken, deaths, revives and powerups are all lost.

Clients should see the same seven numbers the host sees, for every connected player, so the overlay is useful to everyone in the session and not only to the host.

The overlay builds one row per player from the stats dictionary, using the "ui_stats_row" format with seven values. On the host this works, because the rows read straight from `Server.clients`. The stats sync is handled by `Server.PacketHandlers[269]`, which sends packet 58, and the client's `packetHandlers[58]`. The current test only expects the chest count to survive that trip. It decodes the packet as a count of 1, a player id of 1 and a single value of 2. After the client handles it, the row has the fallback name and zeros everywhere except 2 for Chests. So the packet probably carries only one stat per player and the client fills the rest with zeros. The fix belongs in the server writer for packet 58 and the client reader for it. Both must write and read all seven stats per player in the same order.

I will stop checking the raw byte layout in the test. Reading fixed ints out of the packet would tie the test to an exact wire order that I am about to change. A round trip that asserts what the client's rows show tests the behaviour that matters. It also catches any mismatch between writer and reader. I keep the assertions that exactly one packet goes to client 1 and that a second request after `EngineLoop.Frame(0.8f)` produces a second packet. That throttling behaviour should not change.

The old data could hide bugs. With mostly zeros, a swapped or missing field would go unnoticed. I will give every stat a distinct value: 1 through 7 for Ann, and 10 through 70 for a second player, Bo. A field that lands in the wrong column, or one player's values leaking into another's, would then fail the test. The host-side assertion also changes to the full 1..7 row. A second player also covers the per-player loop in the packet and the count the client reads. The order of players in the packet probably follows dictionary iteration, which I should not rely on. So I compare against `rows.Order()` with the expected rows in sorted order, and the fallback names for ids 1 and 2 sort naturally.

The test must remove client 2 from `Server.clients` in its cleanup, next to client 1, so the next test does not see a leftover player. I also need to check that the client handler replaces its previous stats, not appends to them. Otherwise rows from an earlier sync could pile up. I should also check how it handles a stat name the host never set, which should still come through as zero.